Two race bugs need fixing, with tests that pin them down. The out-of-order checkpoint state is shared by all racers. One NPC taking a checkpoint out of order can stop the player's lap from counting. That racer can also show up twice in the position table. Pausing also clashes with pickup speed effects. A speed effect whose five seconds run out during a pause brings the NPC back to speed while the game is still paused. After resuming, every racer should be back at its right base speed.

Today ControlCarrera keeps one wrongPath bool for the whole race. When any racer reaches a checkpoint other than its siguienteCheckpointEsperado, the flag goes true for everyone, and lap completion checks that shared flag. So if NPC1 goes astray, the player's valid lap is rejected. Worse, the else branch of lap completion runs for every failed check, including "wrongPath is true". A racer that is already tracked then gets a fresh DatosCarrera added to estadoCarrera, which duplicates it in the positions. I'll move the flag into DatosCarrera so each racer owns it. I'll narrow the else to datos == null, so only a racer seen for the first time is added.

On the pause side, EndSpeedEffects in PruebaCambioSpeed waits five seconds and then writes velocidadOriginal straight into anim.speed, even while paused. The simplest rule is to treat anim.speed == 0 as paused and store the base speed in velocidadPausa for the resume. That component probably needs to observe General.JuegoPausado and General.JuegoDespausado so it keeps velocidadPausa itself; its notification handling still needs a look. In TooglePausa.DetenerOponentes, an opponent already at 0 when pausing keeps a stale velocidadPrevia. Storing 0 there means a resume leaves a not-yet-started racer stopped.

For tests, EsperarSalida takes an optional command list so a scenario can control the starting sequence. One test sends NPC1 through CP0 before the player starts and checks that the player's position reads "2", not a duplicated entry. It then has NPC1 enter CP2 while the player completes a one-lap race, and checks that Resumen appears. The speed test extends to pause, wait past five seconds and assert speed stays 0. It then resumes and asserts the base speed comes back.